The core transaction business layer imports namespaces it no longer uses, such as the printing and RD business-logic namespaces, across many files. These stale imports hide the layer's real dependencies. It should import only what it uses, with no change to how transactions behave.

Right now DayInDayOut pulls in Focus.Printing, Focus.Printing.DataStructs, Focus.RD.BL and Microsoft.Practices.EnterpriseLibrary.Common. Several sibling classes in Focus.CoreTransaction.BL have the same leftovers, including Focus.RD.BL, Focus.Printing, several VersionTwo namespaces and some constants and error-type namespaces. I'll drop these imports wherever nothing in the file resolves against them. Once they are gone, I also want to check whether the project references to those assemblies can go. That still needs a look, because another file could rely on them.

DayInDayOut also holds a private Database m_Db. I'm making the class partial so its members can live in more than one file. If another part declares the field, or nothing uses it here, keeping it would duplicate it or leave it dead, so I'm removing it from this part. Every use of m_Db probably needs to resolve against a single declaration.

The compiler is the main check: any type I drop by mistake fails the build. I'd also pin the footer-total results for one counter, voucher type and location, to show they are unchanged.